The Schaffer fitness function puts the "+1" inside the sine argument instead of adding it to the squared sine. This gives the wrong landscape, so experiments optimise the wrong objective. Both the one-dimensional case and the pairwise sum should follow the standard formula.

Each term currently computes sqSum = xi² + xi1², takes sin(50·sqSum^0.1 + 1), squares it, and multiplies by sqSum^0.25. The standard Schaffer form is sqSum^0.25 · (sin²(50·sqSum^0.1) + 1), so the +1 is misplaced. The error shifts the phase of the oscillation, and the squared-sine factor can drop to zero away from the origin. That creates extra points where a term is zero, which the real function does not have. The same mistake appears twice: once in the branch that handles a single input value with xi1 fixed at 0, and once in the loop over neighbouring pairs. Both need the same correction so the two paths stay consistent.

After the fix, the origin still evaluates to 0 because sqSum^0.25 is 0 there, so the comment about x = 0 still holds. Every term also becomes at least sqSum^0.25, which makes the origin the only minimum. A test should check three things: 0 at the origin, exactly 1 + sin²(50) for the pair (1, 0), and matching values from the single-value branch and a two-value input with a zero second coordinate.